The PayNet invoice document model exposes the invoice-rejection reference number and date under a misspelled name, "Rrejection" with a doubled R. Every caller has to use that typo. The properties and their backing fields should be spelled "Rejection" everywhere they are defined and used, so the API reads correctly and can be searched.

The document class stores the rejection reference in strInvoiceRrejectionReferenzNo and strInvoiceRrejectionReferenzDte, plus a rejection code field with the same typo. It exposes the first two as the public properties InvoiceRrejectionReferenzNo and InvoiceRrejectionReferenzDte. The parser fills them when it reads the INVOICE-REJECTION element. The rejection builder copies them into Rejection.InvoiceReference.ReferenceDate. This is a pure rename. Keeping the old names as forwarding aliases would only keep the typo alive, so I'm renaming the fields, properties and every reference together. The rejection code property's own name does not change, since its getter and setter only touch the backing field.

The rename changes the public surface, so any other consumer that still uses the old names will stop compiling. I'll search the whole solution for "Rrejection" and make sure none are left. Behaviour must not change. A test should parse a sample with an INVOICE-REJECTION element, check that the number and date land in the renamed properties, and check that the rejection object built from that document carries the same values with the "CCYYMMDD" format.